Two problems in the parameter item control. First, a typed decimal is sometimes stored one count low. For example, "1.15" with Dot 2 should become register value 115 but can come out as 114. The same scaling on the other pages that send values to the drive should give the exact value as well. Second, when the control reloads its table and is later shown, a ValueChanged event can fire even though the user edited nothing, so values count as changed that were only read. Both matter because what gets downloaded to the drive has to be exactly what the user typed, and nothing more.

Right now both the SetVal and NowVal paths parse the text into a double and compute `(int)(val * Math.Pow(10, dot))`. A value like 1.15 has no exact double form, so times 100 it can land just under 115, and the truncating cast drops it to 114. I'll do the multiply in decimal instead: `(decimal)val * (decimal)Math.Pow(10, dot)`. The decimal conversion of the double gives back the short decimal form, so 1.15 becomes exactly 115. The cast still truncates toward zero on purpose, so digits past Dot are dropped and negatives round toward zero. Rounding would also fix 1.15, but it would change that documented truncation. The same expression appears where other pages build download lists, so those get the identical fix to keep writes consistent.

The spurious ValueChanged comes from the reload path. It assigns a fresh DataTable from SQLiteHelper.GetTable and hooks ColumnChanged on it, but it never unhooks the table it replaces. The old table keeps DataTable_ColumnChanged attached. When the control is shown, Mono's stale bindings still write into that old table, and the handler raises ValueChanged with no edit. So before reassigning, if DataTable is non-null, I detach the handler. That needs a null check for the first load. I'll also fix two stale comments, one on the enum-name lookup and one on the ru-RU label branch.

Tests should pin down three things. Setting SetVal to "1.15" on a Dot-2 item must give 115, and the summary download must carry 115. After reading values from the drive, moving to the next wizard page must write nothing. Separately, a closed wizard page should stop listening for the drive's connect-state change, so it no longer reads when the drive comes back online. That needs its own check outside this control.